The dev console's `log` command help lists the levels as Off, Errors, Warnings or All. The level a user actually types for every message is Full, so following the help text fails. The script runner's final "Done" line should also use the console's success colour when no line failed. The help needs to name the real choices, and the script runner needs to keep working with the console's line kinds and command execution.

The `log` command takes a nullable `ConsoleLogLevel`, and that enum's members are Off, Errors, Warnings and Full. The `Description` string still says "All", so it misleads anyone reading the help. The script runner has two more mismatches. It calls `CommandRegistry.Execute(line, runNow: true, coroutines)`, so the named argument has to match that method's current parameter name, which is probably now `echo`; I still need to check `Execute`'s signature. Its summary line picks `ConsoleLineKind.Good`, but the line-kind enum now ends in Success, not Good. I am only renaming here, not adding aliases. Keeping "All" or Good as synonyms would mean two names for one thing in the help and in the code.

The script loop should behave as before. Each line runs, a false result only adds to `failed`, coroutines are guarded, and a frame passes after each command. The summary should be Success when `failed == 0` and Error otherwise. A test should run a script with no failing lines and check the summary kind is Success. It should run one with a bad line and check for Error with the failed count. It should also check that `log Full` parses and is reported back. I also need to check for other references to Good or the old parameter name elsewhere.